The PowerPoint grading unit AU2x4508, which checks that every slide uses the second slide master, has no automated test. A test is wanted that fails when the deck is left untouched and scores 100 once the student task is done correctly, so the grader's behaviour stays pinned down.

The UnitTests45 class already follows a pattern for the 45xx units. Each test first runs the unit on the untouched deck and asserts the score is not 100. It then runs the unit again with a lambda that performs the student's action and asserts 100. AU2x4509 is covered this way, but AU2x4508 is missing. For the positive case I reassign each slide's CustomLayout to the layout with the same Index under Deck.Designs(2).SlideMaster. Keeping the index keeps each slide's layout type while moving it onto the second master.

I also set Deck.Slides(1).Layout to ppLayoutCustom. The grader probably should not care about a slide's layout type, only which master it uses, so the test covers that. The index-based lookup assumes the second master has at least as many custom layouts as the first. That still needs a check against the test deck.